The barcode shape in the mobile label editor no longer builds against the current shared libraries. The enums it checks (resize patterns for handles, barcode types and the rotation anchor position) now use different member names, and the file also keeps a `properties` alias that nothing uses. Please bring the shape up to date so it compiles again without changing behaviour. Each resize pattern must still enable and disable the same handles. The same 2D symbologies must still take their height from content. Template barcodes anchored at their centre must still rotate about the template centre.

Today the shape's handle-configuration switch compares ResizePattern against members like RightCenter, LeftTop, GrowTowardRight, InAllDirections and AllChangesTorwardChangeAxisAndCenter. The height update checks BarcodeType.QR_Code, Aztec_Code, Data_Matrix, Data_Matrix_Preferred, PDF_417 and GS1_Data_Matrix. The template branch tests RotationAnchor against PositionPoint.TemplateObjectCenter. Those spellings no longer match the enums the project now compiles against, so the file fails to build. There is also a `properties` alias for PE.LabelEditor.Mobile.Properties that nothing in this file uses. The sibling shape files are dropping the same alias, so I remove it here as well.

The real work is mapping each old resize member onto its new meaning, not onto a similar-looking name. The base shape class's switch is being moved to the same vocabulary, and it tells me what the new members mean. HorizontalOnly blocks the top and bottom edges. VerticalOnly blocks the left and right edges. DownAndRightOnly blocks top and left but keeps bottom, right and the bottom-right corner. Both is the only pattern that opens all four corners. Reading this file's old conditions by behaviour, RightCenter disabled every edge handle, so it becomes None. LeftTop blocked only the top and bottom edges, so it becomes HorizontalOnly. GrowTowardRight blocked only left and right, so it becomes VerticalOnly. InAllDirections becomes Both. AllChangesTorwardChangeAxisAndCenter blocked top and left but kept bottom-right, so it becomes DownAndRightOnly. With that mapping every case keeps its current outcome. I am deliberately not mapping by textual similarity. "LeftTop" looks like a position, but here it was used as a pattern, and a name-based guess would silently change which handles users can drag.

The corner cases only ever switch AllowResize off. When the pattern permits a corner, the value left by the base call stays, and I keep that structure. The TopLeft test "not Both, or DownAndRightOnly" carries a redundant second clause, because DownAndRightOnly already differs from Both. It is harmless and keeps the same result, so I leave the shape of the condition alone rather than mix a cleanup into a rename.

For barcode types, QR, Aztec, DataMatrix, PDF417 and GS1DataMatrix replace the underscored names. Data_Matrix and Data_Matrix_Preferred both land on DataMatrix. The condition therefore ends up checking DataMatrix twice, which is redundant but does not change the result. I should still check whether the enum now offers a separate member for the preferred variant. If it does, that variant would quietly stop taking its height from content, so this needs a look. Linear barcodes keep their set height either way.

For the template branch, TemplateObjectCenter becomes PositionPoint.Center. The base class now compares against PositionPoint.TopLeft for the corner pivot. The centre case here and the top-left case there together should still cover the two anchors. Other files in the editor also move to new names (alignment, output orientation, display type), but this file only needs the three enums above.

A test should pin the handle matrix. For each of None, HorizontalOnly, VerticalOnly, DownAndRightOnly and Both, it should assert AllowResize on all eight handles of a barcode shape. Corners that were already disabled by the base call should stay disabled. It should also confirm that QR, Aztec, DataMatrix, PDF417 and GS1DataMatrix entities get Height set from the rendered size divided by 96, while a linear type keeps its height. Finally, a template barcode anchored at Center should rotate about its template prototype's centre.